Keys generated repeatedly from the same template and seed, such as "TV-nnnnn-xxxxx-c" with seed 7, do not vary in their random section the way they should. Each call should give a different random part while the seed-derived leading section stays the same.

In GenerateKey, the system part is built by resetting number to 0, creating a fresh K30.Checksum and then walking each specifier in the template. randomCount is not reset at that point. It probably carries whatever value an earlier pass over the template left behind, so the random specifiers in the second pass start from the wrong position and the random section comes out wrong. The smallest fix is to reset randomCount alongside number before the loop. That matches how the other per-pass state is already handled, and it avoids restructuring the generator. Whether anything else in the method reads randomCount after this point still needs a look.

The test should generate 20 keys from "TV-nnnnn-xxxxx-c" with seed 7. It should assert that they are not all identical. It should also assert that every key shares the first 9 characters with the first key, which covers the literal prefix and the seed-derived digits.